When a battle starts, the fight HUD has no portraits of the player's team. Each team member needs a portrait, in team order, and tapping one should select that fighter. To draw a portrait, the HUD needs the fighter's character data: its config row and skin. Today that data is only available for units on the selected edit team.

Right now TeamManager only gives back a CharacterDataInfo holding an ID, and only when the unit belongs to the team chosen in TeamEditManager. Every other unit gets null. A portrait widget needs more than that. It needs the character's config row, for the role ID and job, and a skin ID, so it can build a picture path with something like GetCharacterPicPath. So I'm adding SkinID and Cfg to CharacterDataInfo, and a small wrapper whose GetConfigInfo returns that data. Head widgets can then all use one interface.

The new lookup is keyed by the fighter's level uid. It searches infightUnits, takes the unit's localId, and fetches the CharacterAttri row with GetOrDefault. I'm deliberately not reusing the selected-team check, because the lookup should work for NPCs too. If there is no unit, the ID is 0, and if there is no row, Cfg probably comes back as default, so the head code has to cope with a null Cfg. SkinID isn't filled in yet, so it stays 0. The test should check that the heads come out in team order (localIds 1 and 2) and that clicking the second head's button selects that unit.